The colour helpers name their packed-colour parameter RGBAInt, but the value is ARGB. The alpha byte sits in the high bits and red, green and blue follow, as the doc comment on RGBChannels already says. This misleads anyone reading or calling these methods, in the colours tab and in the light/pulse/alert helpers. Local variables such as byteArray and RGBreceiver also say nothing about what they hold. I want the names to match the actual layout and meaning, with no change in behaviour, so the code reads truthfully and stays consistent across files.

Today RGBChannels takes an int called RGBAInt. It shifts right by 16 for red, masks the value shifted by 8 for green, and masks the low byte for blue. It returns three bytes and drops whatever sits above bit 23. The doc comment calls the input a packed ARGB int and gives 0xFF3366CC as the example, so the code already treats the value as ARGB and only the name is wrong. An RGBA reading would put red in the top byte, which this code never does. The name invites exactly that mistake.

I'm choosing a rename over touching the logic. The shifts are right for ARGB, and the comment explains why the alpha needs no mask, so there is nothing to fix in the arithmetic. I rename the parameter to ARGBInt in RGBChannels, ColorTestAsync and SetColorPanelBackColor. I also rename the locals byteArray and RGBreceiver to intensityChannels. The light/pulse/alert helpers already use that name for the same result, so the file reads the same way as its callers. Parameter names are visible to named-argument callers in C#. Because of that, Light, Pulse, Alert and SetCurrentBusylightColor in the other file need the same rename, and any caller passing RGBAInt: by name has to be updated or it won't compile. I should search for that rather than assume there are none.

Behaviour should not change at all. SetColorPanelBackColor still builds the colour from RGB only, and ColorTestAsync still fills RedRgbValue, GreenRgbValue and BlueRgbValue from indices 0 to 2. A test worth keeping pins RGBChannels(unchecked((int)0xFF3366CC)) to { 0x33, 0x66, 0xCC }. It also checks that a value with a different alpha byte but the same low 24 bits gives the same result. That covers the negative int case too, where the arithmetic shift fills with ones that the byte cast discards.